When a merge is applied, directory revisions are not reliably recognized. The directory checks compare the revision type against a value that does not match how directories are typed elsewhere. As a result, loaded items may not be gathered for directory nodes. A directory rebuilt from its parent revision may also not be checked out, so its restored contents never appear as changes. Directories should be detected consistently.

Two places in the merge apply operations decide whether a node is a directory. One is the method that returns `treeHandler.GetLoadedItems(wkInfo, mount)` and otherwise falls back to an empty dictionary. The other is the step that calls `AddPathToCheckout` for a rebuilt directory. Both compare `RevInfo.Type` against `RevisionInfoType.DirectoryGuid`. That constant is unclear here. The rest of the code, for example the type-compatibility check in update, tests `Type` against `EnumRevisionType.enDirectory`. So this comparison probably never matches a real directory. Directory nodes then return no loaded items, and rebuilt directories return early instead of being checked out.

I'll compare against `EnumRevisionType.enDirectory` in both places, matching the convention used elsewhere. The null `RevInfo` guard stays in place. Files and any other non-directory types still take the early-return path. I'll grep for other uses of `RevisionInfoType.DirectoryGuid` or similar mismatched constants.

Tests should pin down two behaviours. First, merging a change that restores a directory's contents from its parent revision should produce a checkout and visible changes. Second, a file node should still get an empty loaded-items dictionary.